Effect data saved on one machine does not always load on another. A transform's position, rotation and scale are written out as text with whatever decimal separator the current system locale uses, and are read back the same way. So data saved under a locale that uses a comma for decimals either fails to parse or comes back with wrong values elsewhere, and the reverse also happens. The bind-frame list also breaks on stray empty entries. Effect data should save and load the same way on every machine, whatever the locale.

Right now EffDataItem turns a Transform into text by appending floats straight onto a string: localPosition, localRotation.eulerAngles and localScale, with "$" between components and "&" between the three vectors. Those implicit conversions use the current culture. On the read side, the getters for _transPos, _transRot and _transScale split on "&" and then on "$", and each component goes through float.Parse without a format provider, so that also uses the current culture. When writer and reader share a locale, this round-trips on one machine. Effect files are shared data, though, and the moment a German or French setup writes "1,5", anyone reading with an invariant or English culture gets 15 or an exception. The reverse case causes trouble too.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means calling ToString(CultureInfo.InvariantCulture) on each of the nine float components when writing, and passing the same provider to all nine float.Parse calls when reading. The format then always uses a period for decimals and never a grouping separator. That matters here because a comma must never appear inside a number, since the outer record is comma-delimited. The other option, changing the thread's CurrentCulture globally at startup, would also work. But it affects every string conversion in the game and depends on initialization order, for example the editor versus the runtime. Being explicit at each call site keeps the guarantee local to the data format. I need to add a using for System.Globalization.

I should check edge cases. Existing data written by a comma-decimal machine will still not parse to the right values with the invariant culture. That is a data migration question this change does not solve, but most shipped data was probably authored under a period-decimal locale, so it keeps loading. Values like 1E-05 that ToString can emit for tiny scales or positions parse back fine with float.Parse's default style. Negative values round-trip because the invariant culture uses a plain hyphen-minus. Precision stays the same as before, since only the culture changes and not the format specifier.

The frames field is a separate problem. When strs[2] is not "#", it is split on "&" and every piece goes to int.Parse. A trailing or doubled "&" in the data produces an empty string, and int.Parse throws on it. Passing StringSplitOptions.RemoveEmptyEntries skips those pieces, so "3&5&" yields frames 3 and 5. I am leaving int.Parse itself culture-neutral in practice for plain digits. I am not adding a provider there, because integers written by the existing code contain no separators.

I should also check whether other code in the project parses or writes these same strings, for instance an editor exporter or another data item class. Those probably need the same treatment, or the format will still drift. I cannot confirm that from this class alone, so it needs a look.

A test should serialize a transform with fractional position, rotation and scale values while the current culture is set to something like de-DE. It should assert that the output contains period decimals, then parse it back under a different culture and compare the vectors within tolerance. A second test should feed a frames field with a trailing "&" and check that the parsed list holds only the real frame numbers, with no exception.